The floating health bar drawn over units shows the wrong fill amount. Its fill should show how much health a unit has left relative to its maximum, so that a full-health unit reads as full and damage is shown in the right proportion.

The bar is drawn at the unit's screen position, with y flipped into GUI space. Its progress value is `status.health / FADE_END_DIST`. That divides health by a distance constant, which is probably also used to fade the bar with camera distance. So the fill depends on whatever that distance happens to be, not on the health scale. The bar can overflow or underfill in a way that has nothing to do with damage.

The fix is to divide by the health maximum, `HealthStatus.MAX_HEALTH`, and leave position, colors and direction as they are. I still need to check that `MAX_HEALTH` exists and is accessible, and that `health` is a float or that the constant is, so this isn't integer division. I also want to confirm that `DrawProgressBar` clamps values outside 0–1, in case health can exceed the max. A test should check that a full-health unit gives exactly 1 and a half-health unit gives 0.5, whatever the fade distance.